The filter constraint keeps three dictionaries, all keyed by dimension Clark name. One of them holds the member QName for each filtered dimension, but its name reads as if it held dimension QNames. It sits right next to the dictionary that really does hold dimension QNames, and the two names are almost the same. That makes the layout code easy to misread and easy to get wrong, for example by reading the wrong dictionary when filling in a rendered filter's Dimension or Member. The member-QName dictionary needs a name that says it holds members. Rendered output must not change.

A `Constraint` carries per-dimension filter data in parallel dictionaries, all keyed by the dimension's Clark name. `FilterDims` maps it to the member Clark. `FilterDimensionQNames` maps it to the dimension's QName. `FilterDimQNames` maps it to the member's QName. The layout engine fills the last one from a node's `RuleFilterQNames` and from an aspect branch's `AspectMemberQName`. It reads it back in several places: to set `Member` on the corner filters, to pick a branch label with `Last()`, and to build the constant z chip.

The trouble is the name. "FilterDimQNames" and "FilterDimensionQNames" differ only by an abbreviation, and the shorter one sounds like it holds dimension QNames. In the corner-filter code, `Dimension` comes from one dictionary and `Member` from the other. There, and in the merge helpers that copy all three side by side, a reader has to check each line to be sure the right map is used. The code already tends to call the value `memQname`, so the dictionary name should say "member" too.

The three dictionaries share a key and change together, so one option is to fold them into a single per-dimension record. I'm not doing that here. It would change the conflict check in the merge that refuses differing members, the overwrite-or-keep overlay merge, the `Clone` copy, and the `Last()` lookups that rely on enumeration order. Each of those would need its own review, and I want no change in behaviour. Adding a doc comment alone is also not enough, because every call site would still read wrong. A plain rename to `FilterMemberQNames` is the smallest change that fixes the readability problem.

Behaviour must stay exactly the same. The type is still `Dictionary<string, string>`, and every write happens in the same order as before. So the `Last()` calls in the label picker and the z-chip builder still see the same last entry. The rule-filter path and the aspect-branch path write under the same conditions as before, including the guard that skips an empty `AspectMemberQName`. The merge that returns false on a conflicting member, and the overlay that honours `overwrite`, keep their logic; only the dictionary they touch gets its new name.

Besides the call sites in the layout engine, the `Constraint` class needs the property renamed and its `Clone` loop updated. Since the old property goes away, the compiler will flag any other C# reference I miss. String-based lookups would not be caught that way, so I still need to search the project for the old name in text form: `nameof`, serialization attributes, test fixtures or debug output. The class is `internal sealed`, so it probably has no outside consumers, but I want to confirm that rather than assume it.

Existing tests of the rendered corner filters, labels and z chips should pass unchanged. That is the main check that this is a pure rename. It is also worth adding a test that builds a constraint with a dimension whose QName differs clearly from its member's QName, then checks that the rendered corner filter puts the dimension QName in `Dimension` and the member QName in `Member`. A test that clones a constraint and merges it into another should also show the member QNames carried over. Those tests would catch any future mix-up between the two dictionaries.